When an OBJECT value is converted into a BLOB or MEMO target, the generated call to the CastObjectToClaString runtime helper leaves out the string-kind argument. Without that argument the helper cannot build the right ClaString variant. String targets already pass it, so BLOB and MEMO targets should pass it as well.

Right now the conversion code in the AST code generator adds the kind field only when TypeConverter.IsClaStr holds for the target's InternalType, or when IsClaDec holds for it. When the target is a BLOB or MEMO, the call goes out under the CastObjectToClaString name but without the kind argument. The helper then has no means of knowing which ClaString variant to build. A blob or memo holds a CLASTRING kind, so I add TypeConverter.IsBlobOrMemo to the same condition and let GetClaStrKindField supply the field. I still need to confirm that GetClaStrKindField returns the CLASTRING kind for BLOB and MEMO types and does not throw. Going through the existing branch keeps a single code path for every string-like target. A separate branch would copy that logic for no gain.

The existing test already checks the string case. I am extending it to loop over BLOB and MEMO with an OBJECT source. For each one it should assert that the helper name is CastObjectToClaString and that the call carries five parameters, which confirms the kind argument is present.